When an existing entry is opened for editing, the Dw26 dropdown does not show the stored choice, so saving can silently overwrite it. Also, the "当前编辑" label should show the ename query value as literal text, never as markup.

In ReadData, the code fills D26 and sets the Di26 checkbox from objReader, but it never selects the stored Dw26 value. The dropdown therefore stays on its default item. Any later save writes that default back instead of the value the record had. The fix follows the pattern the existing comment describes for the other lists: call Dw26.Items.FindByValue on objReader["Dw26"] and mark the match as Selected. This belongs right after the Di26 handling, before D27. The same comment warns that FindByValue returns nothing when the list is empty or lacks the value, and the lookup then throws. So I still need to check that Dw26 is populated before ReadData runs, and how the surrounding catch deals with a failure.

Separately, Label40 builds its text straight from Request.QueryString["ename"]. I wrap that value in HttpUtility.HtmlEncode so any characters in it appear literally. A test should load a record with a known Dw26 value and confirm it is selected. It should also pass an ename containing angle brackets and confirm the label shows them as text.